The streamer classes (live, live semaphore, archive, diagnostic) compare SDK return codes against bare numbers such as 250 and 53 and return literals like 5 and 4. Readers can't tell what these mean. The checks should use the SDK's named error codes, with unchanged behaviour.

In this live semaphore streamer, Start calls _vrc_streamer.Start. If the status is 250, it returns command_status instead. StreamerThread keeps looping while the status is 0 or 53. Nothing on the page says what 250 or 53 mean. The ntcpsdk.NET.Base namespace probably exposes an NtcpError enum with NTCP_ERR_INTERNAL_CAMERA and NTCP_ERR_STREAMING_NO_STREAM_AVAILABLE. I still need to confirm those members really hold 250 and 53, or the comparisons will quietly change behaviour. The same literals appear in the other streamers, along with the parameter-check returns of 5 and 4. Those map to NTCP_ERR_INVALID_PARAMETER and NTCP_ERR_STRUCT_CORRUPTED, so I'll convert them all together.

The methods return int, so I cast the enum with (int) rather than change the signatures. Changing the return type would ripple to every caller. I add using ntcpsdk.NET.Base to each file. Comparisons against 0 stay as they are, since success is clear without a name. A test should pin each enum member to its old numeric value. It should also check that Start still hands back command_status on an internal camera error, and that the thread keeps polling through "no stream available".